The graph editor page has no working way to hide the canvas grid. A "TG" (toggle grid) button is set up in code but never appears, and tapping where it should be does nothing, because the command behind it was never implemented. Designers want to switch the grid off to see the graph cleanly and switch it back on while laying out nodes. The page should show a "TG" button near the back button. Each tap should flip the grid between shown and hidden, and the grid should start out visible as it does today.

In the view's setup, the "TG" button is built and assigned to mSaveButton, and its position, scale, label and release handler that relays GraphEditorViewModel.ToggleGrid are all set. It is never added to mButtonsContainer. A few lines later mSaveButton is overwritten with the "S" button, so the toggle button is lost. The mToggleGrid field is already declared next to the other buttons but nothing assigns it. On the view model side, ToggleGrid has no value, and its doc comment says the page never offers it. The grid itself is an FDrawingSprite that the grid-building method adds with AddChild(grid), but the view keeps no reference to it, so nothing can change its visibility afterwards.

I'll assign the "TG" button to mToggleGrid and add it to mButtonsContainer. The grid will be kept in a new mGrid field when it is built. Visibility state belongs in the view model, since every other command goes through GraphEditorViewModel and the view already reacts to property changes there. So the view model gets a GridVisible property that starts true, and ToggleGrid flips it and raises "GridVisible". The view's property-changed handler then sets mGrid.isVisible from it. This is better than flipping mGrid.isVisible directly in the button handler, because the view model stays the single source of truth. It also matches how "GraphEditViewModel" is already handled there.

One edge case: the handler reads mGrid, so the grid probably has to be built before any "GridVisible" notification can arrive. I should check when the grid-building method runs relative to the handler being attached. A test should tap the "TG" label, confirm the tap lands, and then assert that the top scene has no visible FDrawingSprite among its children.